The HTTP status mapping still returns the old task states PERMISSION_DENIED, NOT_FOUND and UNKNOWN, which no longer match the renamed TaskState values used elsewhere. Forbidden, NotFound and all other codes should map to the current states so callers report failures consistently.

HttpCodeToState in TypeConverter switches on HttpStatusCode. Forbidden maps to TaskState.PERMISSION_DENIED, NotFound maps to TaskState.NOT_FOUND, and everything else falls to TaskState.UNKNOWN. The TaskState enum is being reworked to Invalid_Permission, Not_Found and Unexpected_Error, so this helper has to follow those names or it stops compiling. The mapping itself stays the same: the same two codes get specific states and every other code goes to the catch-all. The XML doc comment names the fallback, so it should say Unexpected_Error now.

I am keeping the switch as a plain rename. Adding new cases, such as Unauthorized, would change behaviour, and that belongs in a separate change. Other uses of the old enum names across the client probably need the same rename, and I still need to check them. A test should confirm that Forbidden gives Invalid_Permission, NotFound gives Not_Found, and a code such as 500 or 200 gives Unexpected_Error.